After a courier fills in the missing bank account and goes back to the home screen, the "Completa información bancaria" prompt stays visible and the activate option never appears. With bank details complete, returning home should hide the prompt and let the courier activate.

In the home page's Index, the bank check reads NombreBanco, CuentaBancaria and FechaActualizacionCCuentaB from SecureStorage. It sets btninfobancaria.IsVisible to true when any of the three is empty, but nothing ever sets it back to false. When the courier comes back from InfoBanca with all three stored, the button keeps its earlier state. The activate check runs after this and depends on btninfobancaria.IsVisible, so activation stays blocked. The fix is an else branch that hides the button when all three are present. This keeps the ordering the comment requires. I do it this way, not by recreating the page, because the page is probably reused on return.

The test for the "CuentaBancaria" case should type an account, continue to CertificadoCuenta, and go back through InfoBanca to home. It should then wait for the Activarse text and assert that "Completa información bancaria" is no longer in the page text.